The method that maps a sound pressure level to a fill colour is called GetFillColor3. The "3" suffix is misleading, because there is only one such mapping, and it makes readers look for versions 1 and 2 that do not exist. I want the method to have a plain, descriptive name. Every caller must use that name: the main and secondary plot fills and the colour legend bar in another file. Rendering must not change at all.

GetFillColor3 takes a level fP and returns red, green and blue channels through out parameters. It starts by setting all three to zero, and its comment says that a level near zero marks an empty cell drawn black. The plot-filling code calls it in two ways. In one path it averages the four corners f0 to f3 of a cell into newP and passes that in. In the other it passes the SPL value at a single node. The same pattern repeats for SPL2 into Rp2, Gp2 and Bp2. The legend code in another file also calls it, converting the 0 to 1 channels to bytes by multiplying by 255, and its comment names the method explicitly.

The fix is a rename to GetFillColor with no change to the body. This is a naming issue, so I am not touching the colour logic. The numeric suffix suggests a family of variants. Adding an overload or a wrapper that keeps the old name would only keep that confusion alive. A straight rename of the private method is the cleanest option, because the compiler will flag any call site I miss.

Beyond the declaration, every call site must change: the averaged and per-node calls for SPL and SPL2, and the legend's this.GetFillColor3 call. The legend's comment also mentions the old name, so it needs updating too. Before renaming I should check that no other member is already called GetFillColor with the same parameter list, since that would cause a clash. A useful test renders the legend and a plot with fixed data and compares the pixels to a reference. That should include near-zero levels, which must still come out black.